In SetEventNewSightSymbol, the local that decides whether the "new" hint shows is called `result`, which says nothing about what it holds. Give it a name that states its meaning, any mission still unseen, so readers grasp the hint logic at a glance. Behaviour must stay exactly the same.

SetEventNewSightSymbol walks `_currentTabCacheMissionID`. For each mission that has an entry in `CalendarUtility.MissionToCalandarDateForClientDic`, it ORs in `EventListUtility.IsFirstSight` for that date. It then passes the accumulated value to `UIUtility.ObjectSetActive` on `_newHintObject`. The flag is named `result`, which hides its purpose; the comment has to explain it. I'll rename it to `anyFirstSight` at its declaration, in the loop, and in the final call. This matches the naming cleanup of `str` to `message` and `line` in the chat code.

I'm keeping the `||` accumulation as it is rather than switching to an early break or a LINQ Any. With `||`, once the flag is true, `IsFirstSight` isn't called for later missions. Any restructuring should be weighed against that, and a rename carries no such risk. An empty list or no matching keys still gives false and hides the hint. A test should check exactly that: the hint stays hidden with no unseen missions and shows when at least one is unseen.